Supplier synchronization from Acomba crashes with a null reference when a supplier's tax group or payment term number has no match in the local lists. Such suppliers should still import, with the missing tax group or payment term simply left empty.

When syncing a supplier, the code looks up the tax group in lstTaxeGroupe by matching Numero against fourn_acomba.TaxGroup.Number, then reads IdGroupe straight off the result. For the payment term, it first tries an earlier lookup into terme and, if that is null, falls back to a Find in lstTermePaiement and reads IdTermePaiement. List.Find returns null when nothing matches, so any Acomba number missing from the local lists throws a NullReferenceException and aborts the sync. The likely cause is a tax group or term that exists in Acomba but was never brought into the local tables.

The smallest fix is null-conditional access on both Find results. A missing match then gives null, which is already what the code assigns when Acomba has no TaxGroup or APPaymentTerm. This relies on IdTaxeGroupe and IdTermePaiement being nullable, and their existing null assignments suggest they are. I prefer this over throwing or logging because other suppliers keep syncing. A test should sync a supplier whose tax group number and payment term number both have no local match, and check that the supplier is saved with both fields null and no exception.